The fragmentation-type scoring settings (name, connected-ladder flag and its three scores, internal fragments, their weight and amino acids) can only be set in code. Nothing describes them as entries of a parameter file, so they cannot be written to or read back from one. They should be exposed that way, in a fixed file order, the same way the fragment-spectrum settings are.

Today FragmentationTypeSettings is a plain bag of auto-properties. It has an empty default constructor and a full constructor that assigns each field. No metadata ties a parameter-file element name such as "connectedScore0" to the property ConnectedScore0 or to its type. Any reader or writer would have to hard-code every field. FragmentSpectrumSettings is getting the same treatment, so I mirror its pattern. There is a readonly vals list of InputParameter entries, each with a file name and property name, typed as string, bool or double, in file order. There is also a map keyed by Name that is built from vals in the default constructor. A reflection-only approach would lose the explicit ordering and the camel-case element names, so an explicit table is clearer.

The full constructor must chain to this() or map stays null for objects built with arguments. vals holds only descriptors and no values, so if this class is ever cloned via MemberwiseClone, sharing them is harmless. ToDictionary throws on duplicate names, so the names must stay unique. A test should check that every vals entry maps to a real property of the matching type, that map holds all eight entries, and that both constructors populate map.